The main window has a Berechnungsart selector and tabs for Eingabe, Verlegung, Kontrolle and Ergebnis, but none of it is connected to a calculation. Nothing appears in the tabs, and a user cannot size a single cable from the window at all. It should start ready for the cable calculation, using the norm data and default values that ship beside the program, and show that calculation's input and result panels in their tabs. Moving between panels should check the input and report mistakes. Calculating should bring the results forward, and clicking a result link should jump to the input field it refers to. The project description typed in the window should be kept with the project.

Right now frmMain only calls InitializeComponent. The combo box cboBerechnungsart and the tab pages exist, but no calculation object, project, norm set or defaults are ever created. The text-changed handler for txtProjektbeschreibung has nowhere to put its text. The calculation module does its work on its own; the form simply never hosts it, so the window is an empty shell.

I want the form to stay a host and leave the sizing logic to the module, behind ICalculation. The module already exposes its panels (GetEingabePanel, GetVerlegungsPanel, GetKontrollPanel, GetErgebnisPanel) and signals when a panel is finished or when a result link is clicked. So the form only needs three things: place the panels, react to PanelChange by collecting values, validating and calculating, and react to FocusChange by finding a field. In the constructor I load Normen.xml and DefaultValues.xml from AppDomain.CurrentDomain.BaseDirectory rather than the working directory, so a test runner started elsewhere still finds them. I add CalculationType.Kabel to the combo and select index 0. The module is built in SelectedIndexChanged and not directly in the constructor, so that further calculation types only add a case to the switch.

On a type change I create a fresh Projekt carrying the current description, call Init with the defaults, then checkLeitfaehigkeit and setPanelValues. I remove whatever panels a previous choice left behind before adding the new ones, which is why I keep them in a list. addPanel skips a null panel, since a module may not provide all four, and it only records panels it actually placed, so removing them later always has a parent. Selecting index 0 in the constructor runs this handler before the user types anything, but the description handler can fire at other times. So it has to tolerate a null projekt and write into it only when one exists.

For PanelChange I pull both the Eingabe and Verlegung values, then validate them in that order and show the first non-empty message as a warning captioned with Settings.ProgramType. When there is a message I return early, so the tab stays put. When the target tab is Ergebnis or NeuerrichtungErgebnis, I run CalculateCable against normen.Latest and fill the result panel. Otherwise I refresh the Verlegung panel. Finally I bring the named tab forward. Several TabType values collapse onto the same page: Eingabe and NeuerrichtungEingabe, for example, and anything else falls through to Ergebnis. A small mapping function keeps that in one place.

For FocusChange the clicked control's Tag reads "Tab/Field". I parse the tab name as a TabType, bring that page forward, and then search the page recursively for a control whose name, after its three-letter prefix like txt or cbo, equals the field. A tag without a field just switches the tab, and a field that is not found is simply not focused. The cast to string assumes the module always sets a tag. That probably holds for result links, but it is worth checking in the module.

Tests should drive the real window. They create frmMain under de-DE, since the program sets German number formats. They choose Kabel, fill the Eingabe panel and click Weiter, and the Verlegung tab should then be selected. Clicking Berechnen should make the Ergebnis tab current and fill the Projekt with the expected cross-section and fuse. A wrong input should keep the tab where it was. Separate rule tests can exercise CalcKabel directly on a Projekt with the shipped tables, independent of the form.